The UI tests for the main window repeat the same opening in several places: start the program, log in with a user number and an empty password, answer the prompt, and check that the main window shows as trial. One test does nothing but this opening, and the close test repeats all of it before its real steps. The tests are slow because each one starts the program. I want this opening written once, and the administrator-reaches-main-window check folded into the close test so the program starts one time fewer. Coverage should stay the same.

Today, `AdministratorReachesTheMainWindowAsTrial` calls `SetHosting(365)`, opens an `X`, and runs `x.Login("001", "")`, `x.Answer()` and `Assert.True(x.Shown(trial))`. `CloseAndYesEndTheProgram` runs those same steps and then moves the window and clicks 关闭. The cashier test, which logs in as "002", and the menu test that clicks 基础资料 open with the same three lines. The standalone administrator test checks nothing that the close test does not already check on the way to its own steps. Since every test launches the real program, it costs a full start for no extra coverage.

I'll add a static helper, `ToTheMainWindow(X x, string no)`, that logs in with the given number and an empty password, answers, and asserts the trial main window. The caller keeps ownership of the `X` and its `using` block, so disposal stays in the test. `SetHosting` also stays in the tests: the cashier test inserts its user between the hosting setup and the login, so hosting can't move into the helper. I'll delete the standalone test and rename the close test to `AdministratorReachesTheMainWindowAsTrialAndClosesIt`, with its comment covering both parts. A helper that also created the `X` and returned it would be tidier, but it would split the `using` pattern that every test here follows.

One trade-off: if the login fails, the report now names the combined test instead of a dedicated one. The assertion still fires at the login step, though, so the failing line makes the cause clear. The password is always empty in the helper. That fits the "002" user inserted with an encoded empty password, but a later test with a real password would need its own login. Nothing else needs to change. Running the suite should show the same passes, with one fewer program start.